The UI test helper can only answer a dialog once, and only with a single action, and it does so inside its timer tick. A handler therefore cannot wait for the form to reach a usable state, and any modal dialog it opens gets no answer. Tests need to retry a handler on later ticks until conditions hold, and dialogs opened by handlers must be answered too. That is what lets a test log in fully and press Exit.

Right now the timer tick finds the first handler registered for a visible form's type. It removes that handler and calls the Action<Form> directly inside the tick. If the action opens a modal dialog, such as a message box or the next login form, the tick is stuck inside that call, so no other handler gets a chance to answer the dialog. A handler also cannot say "not yet." The registration test has to block with Until inside the handler, waiting for the invalid-password message, and that blocking is itself inside the tick. I'll store handlers as Func<Form, bool>. The existing When<T>(Action<T>) becomes a wrapper that always returns true, so current callers keep working, and a new Func overload lets a handler return false to be tried again.

In the tick I still remove the handler before running it, so the next tick won't pick it up twice. But I run it through form.BeginInvoke, which posts it to after the tick, so the timer keeps firing while it is inside a modal loop. If the handler returns false, I put it back at its old index, clamped to handlers.Count in case the list shrank in the meantime, so the order of handlers is kept. The tests should cover a retrying registration handler, a login that then shows main with btnSetting visible, and Exit really closing everything. For the Exit test, MainPage's FormClosing has to skip calling Application.Exit when the close reason is already ApplicationExitCall.